Pressing a level button on the levels menu loads the level scene at once. That unloads the menu object that is playing the click sound, so the click is cut off. The menu should stay up until the click has finished playing, and only then load the level. levelno must still be correct once the level is loaded.

Today each LevelN method in Levels calls Application.LoadLevel(1) and then plays the AudioSource on the menu object. The load tears that object down at the end of the frame, so the click barely starts. Only Level1 sets levelno before loading. The others set it after LoadLevel and depend on the load finishing at frame end. I will defer the load with Invoke for the clip's length, routed through a small private method that calls LoadLevel. That is simpler than a coroutine per level, and Level4 through Level10 already start a coroutine named "Load", which that name would clash with. Deferring also means levelno is always set before the scene loads, whichever order each method uses.

The menu's AudioSource now needs a clip, since its length is read. The tests and the driver program have to give it an AudioClip with a length. The MenuTests should check that nothing is built one frame after Level1, and that the scene is built once the click's time has passed, with the sound still playing. The Level10 case needs more frames before its checks.